When I open a sent message a second time, its attachments no longer appear in the detail view. They only show up on the first open, when the body comes from the server. Sent messages with attachments should list them every time they are opened, not just the first time.

For an outgoing row, the detail loader checks the sent-message cache and goes to the server only when `cached` exists and `BodyFetched` is false. After that fetch it re-reads the cache, bails out if `_detailLoad` has moved on, and fills `DetailAttachments` from `full.Attachments`. Attachments are never cached. So once the body has been fetched, later opens skip the server and the attachment list stays empty. The existing comment already says attachments are listed only when the body is fetched in that call.

The simplest fix is to widen the condition so a cached message with `HasAttachments` is fetched again even when `BodyFetched` is true. Caching the attachments would also work, but it would touch the cache schema, and this keeps the change in one place. Messages without attachments still load from the cache alone. The outdated comment needs replacing with one that explains why these messages are re-fetched. A test should open a sent message that has attachments twice and confirm `DetailAttachments` is filled both times. It should also confirm that a message with no attachments and a fetched body makes no server call.